Several local names and parameters in the GartaNix code are misspelled or misleading. There is a constructor parameter spelled "amout", an out variable called "retvraule", and a single SocialEvent held in a variable named "events". Related code elsewhere has similar typos such as "Deleivery" and "bride". These names make the code harder to read and search. They should be corrected to accurate, descriptive names without changing any behaviour.

This file has three naming problems. In the GameAPI branch, one SocialEvent is built and enqueued into _queuedSocialRequests under the name events, and the plural reads as if it were a collection. The AdsIvRewardEvent constructor takes a parameter spelled amout and assigns it to RewardAmount. GetString uses an out local called retvraule for the D_Type.TryGetValue lookup and returns it, falling back to S_LAUNCH. I'll rename these to socialEvent, amount and typeString. None of them changes what the code does. The queued request, the login call with OnGameSNSLoginChanged, the field assignments and the S_LAUNCH fallback all stay as they are.

The one rename that can reach outside its own scope is the constructor parameter. Positional calls are unaffected, but any caller using the named argument amout: would stop compiling, so I need to search the project for that. The call site in the ads handler that reads RewardName and RewardAmount is getting its own typo fix to ivRewardDeliveryCheckData at the same time. Alongside this, the connectivity timer field, the bridge init retry timer and some StringBuilder locals are being renamed. The private fields have to be updated at every use, or the build breaks. No new test is needed. A clean build plus the existing ad-reward and achievements flows should confirm that behaviour is unchanged.